Two problems in ship firing. Firing with the feature camera requested on a battle screen that has no camera switcher throws instead of just firing. Also, depth charges from the 75 and 150 drops do not appear at the shell height worked out for them whenever the ship sits above or below zero. Both should be fixed so depth charges land where intended and firing works on any battle screen.

The camera block first checks `cameraSwitcher` to decide about `SetFeatureCam(true)`. The next test, though, reads `cameraSwitcher.cam_FeatureCtrl` directly, so a missing switcher throws a null reference and the rest of the fire call never runs. The fix is to check `cameraSwitcher != null` in that same condition. Then a screen with no switcher just skips the feature camera. `ShipMoveComponent` has the same pattern in its camera loading and needs the same guard, or a move started on such a screen would fail the same way.

For the depth charges, the comment says they drop 20 units behind the ship "at the shell height computed above". But `pos + new Vector3(backDirect.x, p.y, backDirect.z)` adds `pos.y` on top of `p.y`, so the height is counted twice whenever `pos.y` is not zero. I will build the vector from `pos.x + backDirect.x`, `p.y` and `pos.z + backDirect.z`, and do it in both branches, including the `bombKind == 15` one, so they stay the same. Changing how `p.y` is computed earlier would be the wrong fix, since other shell kinds probably rely on it. A test should fire a depth charge from a ship at a nonzero height and check that the spawned charge's y equals the computed shell height. It should also fire with the feature camera requested and no switcher present, and expect no exception.